The invite-friends test only checks what the invite days text shows when the server refuses the credentials. An unreachable server should also give the user a readable message instead of a blank or stale label. The test should cover both cases so a regression in either one is caught.

Right now InviteDaysShowTheServersRefusal is a single Fact. It sets a wrong password, clicks InviteFriendsButton, and expects InviteDaysText to read "Invalid username or password". Nothing covers the case where the request never gets an answer. GetInviteFriendDays probably needs a separate branch for a request that fails without a response, one that skips aborted requests. That code still needs a look to confirm the user actually sees a message in that case rather than nothing.

I'll turn the test into a Theory with two cases: serverDown false with the refusal text, and serverDown true with "Server connection error", the same text the auth tests already expect. For the down case I dispose world.Server after setting the password and before the click, the way the API failure test does. Setup stays the same otherwise, and the assertion builds the expected InviteDaysText line from the message parameter.